The ShapeEditor partial class calls the same helper operations by different names in different files. Zoom lookup, shape bound calculation, hit testing, overlay refresh and shape invalidation each go by two or three names. One file already uses one spelling while its neighbours use another. This makes the mouse-down, mouse-move and mouse-up paths hard to read side by side, and it invites mistakes when logic is copied between them. I want one consistent name per operation across every part of the class. Shape editing behaviour must stay exactly as it is.

In this mouse-up file, the handler gets its zoom from GetZoomFactor and hit-tests through HitTestDrawing. It measures a drawing object with GetDrawingObjectBounds, redraws the selection with RefreshSelection and repaints the drag root with InvalidateDrawing. The sibling files mix spellings for the same operations. The move handler calls InvalidateSelection where this file calls RefreshSelection. It reaches bounds through GetObjectBounds while the press handler uses GetDrawingObjectBounds. Another file already calls GetZoomScale. The calls pass the same argument shapes, so these look like one operation under several names, though I still need to check the definitions to be sure nothing besides the name differs.

I'm settling on one vocabulary. Zoom is GetZoomScale, since at least one file already uses it. Per-object bounds at a given scale, taking the object, drawing, view, both viewport indices and a scale, become GetShapeBounds. Hit testing becomes HitTestAt. The selection and overlay redraw becomes RefreshOverlay, and repainting one object becomes InvalidateShape. The viewport size helpers become GetViewportWidth and GetViewportHeight in place of the Display variants.

I could leave the old names as thin forwarding wrappers, but that keeps the same duplication I'm trying to remove, and every reader would still have to confirm that two names are one thing. A plain rename of definitions and all call sites is cleaner. Since the class is internal and sealed, the callers should all sit inside the project, though I still need to confirm that.

The delicate part is GetShapeBounds. Today that name belongs to a different helper: the one taking view, viewport width and height, null, the target, the sheet, two flags and a zoom. I'm freeing the name by renaming that helper to GetObjectRectangle and giving the name to the per-object bounds helper. Both signatures begin with different parameter types, so a stale call should fail to compile rather than bind to the wrong overload. Still, I have to rename every old GetShapeBounds caller before I repoint the name. That includes the chart-sheet and connector paths on mouse-down and the text-anchor path.

GetViewportWidth has a similar trap. It now sits next to spreadView.GetViewportWidth(index, true), an instance method on the view with a different receiver. The two should not collide, but the chart-sheet anchor lines need a careful read to confirm they call the ShapeEditor helper. The renamed helpers must keep their arguments exactly as they are. That covers the right-to-left adjustment through GetViewportRight, the m0 scale passed into bounds, and the two boolean flags on RefreshOverlay, which are true/true after a completed action and true/false on a click that never moved. Files not open here probably call these helpers too, so a full build is the real gate.

Since nothing should behave differently, the tests should pin down existing behaviour. That means click-select and cancel with Ctrl or Shift, a move drag in both LTR and RTL, a resize that repaints the grouped root, toggle-setting objects receiving the release, and chart-sheet anchoring. Each should produce the same selection, command and redraw as it does now.